When the Home scene starts, the settings panel restores the saved audio and UI margin but not the saved graphics, so the game does not look the way the player last applied it. Saved graphics should take effect on every start. The default preset should also be corrected.

Today the panel's startup path raises the audio apply when `applyAudioImmediately` is set, then calls `ApplyUIMarginToSafeAreaTargetsFromPrefs`, and stops there. Graphics are only read from PlayerPrefs into the dropdowns through `LoadGraphicsFromPrefsIntoUI`. That method fills the UI; it does not push anything to the camera, URP asset or volume. So after a restart the player sees their chosen preset in the panel while the scene renders with defaults until they press Apply again. The fix is to apply graphics from prefs right after the UI margin, on the same path as the other saved settings. I won't rely on the dropdowns and an Apply click for this. The `LoadGraphicsFromPrefsIntoUI` fallback for `Settings_GraphicsPreset` also changes from 1 to 2. The apply step needs the same default, and I still need to check that it does, so a first run with no saved key is consistent in the UI and in rendering.

A test should save a non-default preset and anti-aliasing or render scale through Apply. It should then restart the host over a copy of the data folder, so only what was written to disk is read back, and assert that the URP asset and camera hold the saved values without any click. A second test should assert that a clean start shows preset 2.